When a message opened from the Outgoing list is sent again, it is taken out of the outbox before the send is tried, and it is deleted afterwards even if the send fails. A failed resend therefore loses the message. A resent message should stay in the outbox until it is actually delivered. Separately, adding a recipient to To, CC or BCC does not strip stray spaces and semicolons from the existing text, so the recipient lists fill up with junk separators.

Today the send handler checks `_OpenFromOutbox` and calls `Presenter.RemoveFromOutbox(AttachmentList)` before `NorrefenSend()` runs. It then calls `DeleteAction()` whether `swsend` is 0 or not. A failed resend therefore still discards the outbox entry. The fix is to drop both outbox steps from this handler and keep only the send followed by close on success. The outbox entry then stays put, and whatever tracks delivery can move it on later. The sending path probably already records successful sends: NorrefenEmailer's `SendEmail` routes to Outgoing or Sent. I could instead move the removal inside the `swsend == 0` branch, but that would still drop the message before the attachments in transit are delivered. The other compose view has the same removal and `DeleteAction`, and it needs the same treatment. It is worth checking whether a successful resend now saves a duplicate to the outbox.

The recipient handlers call `txtTo.Text.Trim(' ')` and `Trim(';')` and throw the results away, because strings are immutable. The fix is to assign the results back to the text. The same bug appears in the CC and BCC handlers. Tests should cover three cases: a failed resend leaves the outbox entry in place, a successful one closes the view, and adding a recipient to "a@x; " gives "a@x ; b@y" with no doubled separators.